In the SC/MP disassembler's opcode table, two explanatory comments sit in the wrong places. The note that marks "the first two-byte entry" appears near index 38, where every entry is still a one-byte "???". The note about the table repeating in groups of eight by addressing mode appears near index 87, well before any such groups. Anyone reading or extending the table is misled about where two-byte decoding starts and where the mode-based groups begin. Each comment should sit directly above the entries it describes.

The constructor fills Instructions entry by entry with Mnemonic objects. Near index 38 there is a comment saying this is the first two-byte entry and that later entries with a format consume one operand byte. But entries 38 onward are still Mnemonic(1, "???"). The first real two-byte entry is 143, Mnemonic(2, "DLY", "IMM"), followed by JMP and JMP P1. A second comment near index 87 says the table repeats in groups of eight, with the low three bits choosing PC_REL, INDEXED1-3, IMM, AI1-3. At 87–88 the entries are "???" and a one-byte "ORE". That pattern actually starts at 192 with LD PC_REL, LD INDEXED1, LD INDEXED2. The comments drifted away from the entries they describe. That matters because the table has hundreds of near-identical lines and these notes are the only guideposts.

The fix is to move both comments unchanged: the two-byte note goes directly above index 143, and the group-of-eight note goes directly above index 192. I'm not rewording them. Their content is right and only the placement is wrong. I could add index-based wording such as "starting at 0xC0", but keeping the existing text avoids adding new claims. One claim I'd still like to confirm is the worked example that 0xD4 (212) decodes as ANI with an immediate operand. Entry 212 lies in a range I'm not looking at here, so I should check it before relying on the comment.

No behaviour changes. Every Mnemonic construction keeps its byte count, name and format. A test of the table itself has nothing new to check. Existing disassembly tests should pass as before, and a build confirms only comments moved.